The forms that talk to the RFID library each compare a telegram's send result against differently named members of the library's send-status enumeration. This form uses `sendstatus_send` and `sendstatus_unabletosend`. Other forms use names such as `CommandOK`/`CommandNoACK`, `Gesendet`/`Fehler`, `sent`/`notSent` and `si_sended`/`si_nosended`. The library's status should be referred to everywhere by one pair of names, `ok` and `failed`. This form should compile against it and keep logging "Sending: …" or "Unable to send." exactly as it does now. That keeps the forms consistent and easier to maintain.

Every command in this form follows the same pattern. It calls an `RFID` routine such as `read_power_transmit`, `read_qvalue`, `change_tag` or `single_read_words` and stores the result in `telegramm`. It then checks `telegramm.success`. If the value is `RFID.sendstatus.sendstatus_send`, it appends a timestamped "Sending: " line with `telegramm.command` to `txtAnzeige`. If the value is `sendstatus_unabletosend`, it appends " : Unable to send.". Any other value writes nothing. After the check, each read command waits for a reply and copies `txtRcvHData.Text.Substring(6)` into the matching field, such as `txtALLTA`, `txtALLQW` or `txtALLMB`.

The problem is naming, not logic. Each form spells the same two outcomes differently, and the library's status is being settled on `ok` and `failed`. This form's `sendstatus_send`/`sendstatus_unabletosend` pair is one of several divergent spellings. Once the library uses the shared pair, these comparisons probably no longer resolve. The fix is to point each check at `ok` for the success branch and `failed` for the failure branch, with no other change.

I considered adding alias members to the enumeration so the old names keep working. That would preserve the very spread of names this task wants to end. It would also let future forms pick yet another spelling. I also considered folding the repeated If/ElseIf logging into one helper, because the form repeats it more than a dozen times. That is worthwhile, but it changes the structure of every handler. It belongs in a separate step, where it can be checked on its own. A plain rename keeps the behaviour easy to confirm by reading.

The edge cases stay as they are. A status that is neither `ok` nor `failed`, if the enumeration has one, still logs nothing. The waits, the counter-based reads of `txtRcvHData`, and the `Substring(6)` slicing do not change. The `change_tag("2", …)` path still returns before its reply arrives, and the copy path still relies on `txtCopy1` being filled before `single_write_words_copy` is called. I still need to confirm in the library that `ok` and `failed` correspond to the results the send routines actually return. If the numeric values were reassigned, the comparisons would compile but could send a status to the wrong branch.

The same rename applies to the other forms: `DynamicFormF190_FR1`, the other `DynamicFormF190_FR2` file, `DynamicFormF190_EU` and `StandardForm_RFID`. Several of them carry comments that still name the old members, for example "Only CommandOK and CommandNoACK write a log line", "Only Gesendet and Fehler…" and "neither sent nor notSent". Those comments are probably worth rewording in terms of `ok` and `failed` so they do not describe names that no longer exist. I also want a project-wide search to check that nothing still refers to any of the old member names.

Tests should first check that the project builds. Then, for a representative command in this form, they should check three cases. A send that returns `ok` appends exactly one line containing " : Sending: " followed by the command. A send that returns `failed` appends " : Unable to send.". Any other status, if one exists, leaves `txtAnzeige` unchanged. One run should also check that the read fields are still filled from `txtRcvHData` as before.